When a user's bearer token expires and a new one is issued, the shared HTTP client keeps sending the first token it was given. Later calls then fail authorization. The client should send the current token whenever a different one is supplied.

Right now AddTokenToClient skips setting the Authorization header whenever one is already present with the "Bearer" scheme. After the first call, every later token is ignored. The doc comment even says so: a later, different token never replaces the first. This client is shared, so once the first token expires, every request goes out with stale credentials.

The fix I want is to treat the header as already set only when its scheme is Bearer and its Parameter equals the incoming token. The existing guards stay as they are. An empty or null token still leaves the header alone, and passing the same token again still skips the reassignment. I'll update the summary comment to match. Because the client is shared, concurrent callers with different tokens could overwrite each other's header. Callers probably need a look for that, but this change doesn't address it. A test should pin down three cases: a second, different token replaces the header, the same token leaves it unchanged, and an empty token doesn't clear an existing one.